Every call into EventCenter (registering, unregistering, or sending an event) makes the caller cast its enum ID to int first. This happens across many UI and game files, and the casts are noise that hurts readability. Callers should be able to pass the event enum value directly. Behaviour must stay the same: a handler registered with an enum must still receive sends made with that same enum value.

Right now this canju UI registers EnterTable under CJMessageDefine.CJ_MSG_REQ_TABLE and RefreshMatchBtnShow under CanJuMessageDefine.CanJuCanPlay. It removes both the same way when it unregisters. Before opening DDZCanjuTable it sends CJ_MSG_RESET_HALL_SCENES. Each of these calls wraps the enum in an (int) cast. The same pattern shows up with ENUM_SSS_EVENT, EventCenterEnum, EventCommonID, TableCommonEvent, SM.EventIds.EventId, GameEvent and CommonEvent. So the casts are there to fit EventCenter's int-keyed API, not because any caller needs them. I plan to give EventCenter's Register, Unregister and SendEvent a way to accept an enum ID, whether through overloads or a generic constraint, probably converting to the same int key inside. Then every call site just drops its cast. Keeping the int key is important. If the dictionary were keyed by the boxed enum, then values from different enums with the same number would stop colliding, and that would quietly change routing for any code that mixes ints and enums.

Several things still need a look. The exact shape of EventCenter's existing signatures. Whether any caller passes a raw int that would now become ambiguous. Whether SendEvent with a payload, such as the seatId case, still resolves to the right overload. A test should register a handler with an enum and check that it fires when the same value is sent as an int or as an enum. It should also check that unregistering with the enum form removes the handler.